In the alarm form, choosing a severity in the severity dropdown has no effect: the selected severity's ID and name come back empty, so the choice is lost when the alarm is used. The selected severity must be read correctly from the dropdown.

SelectedSeverityId and SelectedSeverityName read SeverityCombo.SelectedItem with an "as Severity" cast. The combo is probably now filled with SeverityInfo objects rather than Severity. An "as" cast does not throw when the type does not match; it just gives null. So both properties quietly return null even when the user has picked an entry, and the failure shows up far from its cause. The fix is to cast to the type the combo actually holds, SeverityInfo, which also has ID and Name.

I could instead change how the combo is filled so it holds Severity again. But the properties should follow whatever populates the combo, and that code is not mine to change here. When nothing is selected, both properties still return null, as before. I still need to check any other code that casts SeverityCombo's items to Severity. A test should select a severity and check that the ID and name match the chosen entry. It should also check that both are null when nothing is selected.